The VB-to-Java converter rewrites every negated comparison as its opposite, so "!(x != y)" comes out as "(x == y)". Only negated null tests such as "!(a == null)" should become "a != null". Other negated comparisons should keep VB's Not form, "!(x == y)", because that is how Not writes them.

Right now _g2619 finds a negated comparison and hands it to a helper. The helper splits it at the == or != operator and returns left, the opposite operator, and right. It gives up only when a side is empty or when _g3062._g3137 rejects one side. So any plain comparison inside "!( )" gets flipped, and "b = !(x != y) && z" becomes "b = (x == y) && z". The wanted rule is narrower: flip only when one side is the literal "null".

The simplest fix is one more bail-out in that same guard: return null when neither left nor right is "null". When the helper returns null, the line is probably left as it was. That keeps the existing parsing and adds no second pass. "!(o1 == null)" must still give "o1 != null". "!(a == b || c)" must stay unchanged. The doc comment needs to describe the new rule. The ExpressionConversionTests case for "!(x != y)" should now expect the line to come back unchanged.